Every request this agent sends to the NFuse server builds its XML prologue by hand. The declaration, DOCTYPE and `<NFuseProtocol version="4.1">` opening, plus the closing `</NFuseProtocol>`, are pasted literally into the app enumeration, credential validation, per-app details and reconnect-session requests. If the protocol version or DOCTYPE ever has to change, each copy must be found and edited, and missing one would leave requests that disagree with each other. All of these requests should take their envelope from a single place while putting exactly the same bytes on the wire as today.

Right now four request builders each assemble their own NFuse envelope. The enumeration path near the Scope/`$PRELAUNCH$` logic, ValidateCredentials, DoGetDetails and the reconnect-session builder all start with the same literal: the utf-8 XML declaration, a newline, the `<!DOCTYPE NFuseProtocol SYSTEM "NFuse.dtd">` line, a newline, `<NFuseProtocol version="4.1">`, and another newline. Each then appends its own body element. The closing halves end with a literal `</NFuseProtocol>` after the body element's closing tag, and that closing tag ends in a newline while `</NFuseProtocol>` has no trailing newline.

The trouble is plain duplication. The version string "4.1" and the DOCTYPE appear four times. Nothing forces them to stay in step, so a future version change could easily miss one of them.

My plan is to replace the shared prefix with a header constant and the shared suffix with a footer constant. Each builder keeps its own body-element opening and closing tags, such as `<RequestAppData>` and `<RequestReconnectSessionData>`, because those differ between requests. I name the constants `ctxs_NFUSE_HEADER` and `ctxs_NFUSE_FOOTER`. Nothing else in this change declares them, so I have to check whether they already exist somewhere in the class or a partial and add them if they don't.

For the result to stay byte-identical, the header has to equal the old prefix exactly, including the newline after `<NFuseProtocol version="4.1">`. That is why each call site now begins with `"  <RequestAppData>\n"` or `"  <RequestReconnectSessionData>\n"`, starting with its two-space indent. The footer has to be exactly `</NFuseProtocol>` with no trailing newline, because the body's closing tag already ends in `\n`. I could have folded the body element into a helper as well, but the bodies differ in element name and in what goes between head and tail. The head/tail split also exists on purpose: per the comment, DoRequestOnce inserts a Credentials element between the two parts. Pulling out only the envelope keeps that split untouched and keeps DoRequest's signature unchanged.

There are a few edge cases to check. The odd five-space indent before `<AppName>` in ValidateCredentials and DoGetDetails stays as it is, since I'm not reformatting the bodies. The smartcard branch in DoGetDetails uses the same `text`/`text2`, so it picks up the change automatically. I should also search for any other request builder that still carries the literal envelope and route it through the same constants, and I should check whether the constants need to be `const` so the concatenations compile the same way.

A test should capture the full request string each builder produces, head plus tail, for a fixed input. Useful inputs are a prelaunch and a non-prelaunch enumeration, credential validation, a details request for an app whose name needs escaping, and a reconnect request. The test should assert that each string matches the previous literal output character for character, which pins the newline placement and the absent trailing newline on the footer. A second assertion should check that every request starts with the header and ends with the footer, so that a later version bump reaches all of them.